The UTF-32 decoders mishandle code points above U+FFFF. Instead of a proper surrogate pair they emit one garbled char, and GetCharCount assumes every four bytes become exactly one char. Callers who size buffers from that count get too little room for supplementary characters. Separately, when bytes held over from an earlier call cannot be completed because the new buffer is too short, GetChars reads past the supplied input and still reports one char. Decoding should produce correct high and low surrogates, report accurate counts, and tolerate input split at any byte boundary.

Both decoders convert a four-byte unit to a code point. When the value exceeds 0xffff, they call EncodeSurrogatePair, which works out the high and low surrogates, casts each to a byte, and packs the two bytes into a single char. That loses the high byte of both surrogates, and it writes only one slot. The loop comment says the supplementary path takes an extra output slot on top of the increment after the branch, so the index already moves twice while only one char is written. The fix is to write the high surrogate, 0xD7C0 plus the code point shifted right by 10, then advance, then write the low surrogate, 0xDC00 ORed with the low ten bits. Once both endian variants do that inline, EncodeSurrogatePair has no remaining use and I delete it.

GetCharCount returns (count + pendingByteCount)/4, which is one char per unit. That is wrong once a unit can produce two chars. I could scan the units for values above 0xffff, but that would duplicate the byte-order logic that each subclass keeps in DecodeBlock. Instead I copy the pending bytes and the new bytes into one scratch block and return what DecodeBlock reports for it. The scratch char array can be block.Length/2 long, because four bytes yield at most two chars. Working on a copy also leaves the decoder's pending state untouched, which matters because a count query must not change it. I still need to check that DecodeBlock ignores a trailing partial unit when the block length is not a multiple of four. The else branch of GetChars probably relies on the same behaviour.

In GetChars, the loop that completes pendingBytes runs while pendingByteCount < 4 without checking byteCount. When the new call brings too few bytes, it indexes past the caller's range. I add the byteCount guard. If the unit is still incomplete afterwards, no char can be produced yet, so the method returns 0 and keeps the bytes pending. The completed unit can also be a supplementary code point, so the hard-coded charCount = 1 and charIndex += 1 become the value DecodeBlock returns.

There are several edge cases. Pending bytes may be completed by a call carrying one, two or three bytes, and a call carrying zero bytes must neither read the buffer nor change the state. A supplementary code point may be split across calls.

Tests should check several things. Each decoder should turn a code point such as U+1F600 into the correct two-char surrogate pair. GetCharCount should agree with the chars GetChars actually writes for mixed BMP and supplementary input. Feeding the input one byte at a time should give the same result as a single call, with no out-of-range access.